The GameOverlayActivated_t wrapper nested in SteamCallbacks has static pointer fields that nothing assigns. Its native class pointer and the method pointers for RegisterCallback and get_CallbackCount stay zero. Because of that, registering an overlay-activated callback or reading the callback count goes to the native runtime with null handles. These calls should resolve their native class and methods on first use and then work.

RegisterCallback calls il2cpp_runtime_invoke with NativeMethodInfoPtr_RegisterCallback_Public_Static_Void_Action_1_GameOverlayActivated_t_0. It then raises any exception the runtime hands back. The type has no static initializer, so that pointer, the get_CallbackCount pointer and Il2CppClassPointerStore<GameOverlayActivated_t>.NativeClassPtr are never set. Sibling wrappers such as GameConnectedChatLeave_t, NPCCreatorView and PlayFabManager.EventsHandler get a static constructor that does this. I'll give GameOverlayActivated_t the same kind of static constructor. It looks up the nested type "GameOverlayActivated_t" under SteamCallbacks' class pointer and runs il2cpp_runtime_class_init. Then it resolves "RegisterCallback" (System.Void, taking System.Action<GameOverlayActivated_t>) and "get_CallbackCount" (System.Int32) through GetIl2CppMethod. A static constructor runs before the first static member access, so every wrapper method sees filled pointers. Lazy null checks in each method would spread the lookup across every call site.

One edge case: the nested lookup depends on SteamCallbacks' own class pointer already being set. That needs a check that its initializer fills it. The signature strings must match the native metadata exactly, or the lookup gives zero. Other wrappers that lack this initializer probably need the same fix. A test should touch GameOverlayActivated_t and assert that the class pointer and both method pointers are non-zero. It should also check that registering a callback raises no exception.